When the "hide expired" filter is switched on in the principal picker, operators who have no expiry date at all disappear from the list. Only operators whose expiry has actually passed should be hidden. Operators without an expiry date should stay visible, whatever the client's clock says.

The picker builds a DataView over Helper.memoryDB's Operator table. Its RowFilter is "ExpTime>'" plus Helper.GetSysTime() as text. A row whose ExpTime is null fails that comparison, so never-expiring operators are dropped along with the genuinely expired ones. That is why the filtered list keeps only 张三 instead of 张三 and 王五. The fix is to add "ExpTime IS NULL OR" in front of the existing comparison. The server-time comparison stays as it is.

A related problem is in the import step. GetDBDateTimeTmp turns a null ExpTime into DateTime.Now. Once the server's clock runs ahead of the client's, that value lands before curTime, and the operator is imported as expired. Returning DateTime.MaxValue there instead, and updating the comment, makes a null expiry mean "never expires" in both places. The test fixture should run the server an hour ahead through libfaketime. The filter test should then expect 张三 and 王五 to remain.